For a calculated window with two panes joined in one unit, Uw depends on the glass-edge length lg times Psi. When lg is typed into the property grid, Uw has to show the same value a full recalculation gives, not a stale one. Nothing currently protects this, so a regression could ship unnoticed. We want this behaviour pinned down.

The window type picked by VrstaProzoraCollection.Instance.Find(3) is the joined-sash case, where Uw includes lg times Psi. The user edits lg through Ppp1.strLg in the property grid, as text, rather than through a form control. The risk is that this setter updates the stored lg without refreshing Uw, so the displayed value only changes after something forces RefreshProracun. I still need to check how the setter triggers the recalculation. Since this is only a test, I mainly want a guard that fails if the two paths ever drift apart.

The test follows the same setup the other tests use: click rbtnDodajProracun, pick frame type 1 in lbTipOkvira, set d1 and d2 to 68, choose window type 3, and enter an area of 1.82 through txtPovrsina. Then it sets strLg with the locale-aware Broj helper. It reads Uw straight away, calls RefreshProracun, and compares the two to three decimals. It also asserts that Uw is above zero, so the test cannot pass just because both values are zero when the setup is incomplete.